The click command only refuses the payment plug-in's answers when they are named directly. Engine members that every component inherits, such as SendMessage or Invoke, reach a method by name, so a click can still get to them. A click should reach only a button's own handlers and fail clearly otherwise.

Today the click command looks up a method on the target by name and argument count. It then refuses it only if the declaring type's name plus the method name is in PaymentAnswers, which holds PluginManager.PayResult and Utils.OnBuySuccess. SendMessage is declared on an engine base type, not on PluginManager or Utils, so it passes that check. It then hands its string on to the very handler the list exists to keep out. Adding SendMessage, Invoke and the rest to the name list would be fragile, because the list would have to track the engine's whole by-name surface.

Instead, I reject any method whose declaring type is MonoBehaviour or one of its ancestors, which is what DeclaringType.IsAssignableFrom(typeof(MonoBehaviour)) tests. This also refuses plain object members like ToString. No button handler should be one of those anyway. The error says the method is the engine's, not a button's. I also extend the PaymentAnswers comment to cover this. The tests should show that SendMessage routed at PayResult and at OnBuySuccess both throw ArgumentException, and that the diamond pref stays 0.